An XML intercept for a given object type should be able to step in while objects are read: supply a replacement object before reading, see the object after reading, and change or supply the raw text of each property. The reader can't drive these steps today.

The intercept base class currently holds only its constructor state (such as _interceptTypes) and offers no read-time hooks that the reader can call. The conversion intercept in Pos.State.Persistence.Conversion already defines OnBeforeRead, OnAfterRead and OnPropertyRead as plain protected overrides. A reader class in the foundation can't call those hooks through a base reference. I'll declare all three on the base as protected internal virtual, so the reader can invoke them while subclasses can still override them. I'm making them virtual with no-op defaults rather than abstract, so existing intercepts don't have to implement hooks they don't use.

The defaults have to leave reading unchanged. OnBeforeRead sets readObject to null and returns false, meaning "read normally". OnPropertyRead leaves the ref value alone, and OnAfterRead does nothing. The conversion intercept's overrides must change to protected internal to match the new base declarations. Because it probably sits in a different assembly, I need to confirm that it can see the foundation's internals, or it won't compile. The reader side still has to call these hooks at the right points. Tests should check four things: a default intercept reads identically, returning true from OnBeforeRead substitutes the supplied object, a changed property value is what gets deserialized, and OnAfterRead receives the final object.